The permission class clsOpravneni still uses the old shared-collection load types, NoLoad in UpravLoadParams and LoadFirstTime in the generated load parameters. The other data classes have moved to the new size- and update-based categories. Its user lookups also go through clsUzivatel.GetItem and clsUzivateleSkupina.GetItem rather than the shared user and user-group collections the other classes use. Permissions should load as a small shared collection checked by timestamp, and users and groups should resolve the same way as everywhere else, so the project stays consistent.

Right now clsOpravneni sets SharedCollectionLoadType twice. GetLoadParams sets it to LoadFirstTime, and UpravLoadParams, which probably runs after it as in the other classes, overrides that to NoLoad. So whatever GetLoadParams asks for never takes effect. Both values belong to the old naming. Other classes are being mapped onto the new categories: SmallStatic for reference tables, LargeOnDemandUpdateIfPossible and LargeLoadInAdvance for bigger ones. Permissions are a small table, but unlike accounts or service types they change at runtime. So I pick SmallWithTimestampNoUpdates rather than SmallStatic.

I set the same value in both places instead of only in UpravLoadParams. That way the generated parameters and the override agree, and nobody has to know which one wins. The separate mPravaPrihlasenehoUzivatele cache for the logged-in user's rights is left as it is, since it is loaded by InitPravaPrihlasenehoUzivatele. I should still check that it doesn't depend on the shared collection staying unloaded.

The navigation properties Uzivatel, UzivateleSkupina and Zmenil currently call GetItem as static members of clsUzivatel and clsUzivateleSkupina. The other classes are standardising on the collection objects, with colUzivatele for users. I switch to colUzivatele and colUzivateleSkupiny. I need to confirm colUzivateleSkupiny exists under that name and accepts whatever type Me("IDUzivateleSkupiny") returns, since I pass the value without conversion.

The Nothing checks on IDUzivatele and IDUzivateleSkupiny stay. Zmenil has no such check, so it stays unguarded as before.

A test should load permissions through the shared collection and confirm rows come back. It should resolve Uzivatel, UzivateleSkupina and Zmenil to the expected objects, and return Nothing when the ID columns are Nothing.